Stopping speech, or asking for empty text to be read, leaves the view model holding a speech synthesizer that has already been disposed. Any later use of that object can fail, even though the stop call still reports success. The view model should always hold a live, usable synthesizer after stopping, after reading nothing, or after the final cleanup, so that stopping and then speaking again keeps working.

Today each entry point disposes `_reader` first. The method that takes `dyanamicData` and `ReadText` create a new `SpeechSynthesizer` only inside the non-empty-text branch. `StopSpeech` and the last method in the class only dispose it. The doc comment on `StopSpeech` openly says it keeps the disposed reference so the `_reader != null` check still passes. The field is therefore never null, but after a stop or an empty string it can point at a dead object. Calling `Rate`, `SpeakAsync` or other members on it would probably throw `ObjectDisposedException`. Other members may touch `_reader` too, and that still needs a look. Setting the field to null instead would break the null check, which then always fails. The callback in `StopSpeech` that reports "Success" would stop firing.

I'll make dispose-then-recreate the rule everywhere. Right after each `Dispose()` I assign a fresh `SpeechSynthesizer`, and in the two speaking methods I move that creation out of the `IsNullOrEmpty` branch. Setting `Rate = -3`, calling `SpeakAsync` and attaching the `SpeakCompleted` handler stay inside the branch. The empty-text path now builds an instance that goes unused, and I accept that cost. I'll update the `StopSpeech` comment to match. Tests should cover `StopSpeech` followed by `ReadText("hello")`, calling `StopSpeech` twice in a row, and `ReadText("")` followed by a non-empty read. None of these may throw, and the stop must still report its success response.